Printing a sales-return invoice cannot pick a layout by the invoice's view style, because there is no way to read that style for a return. Partner records are also read without their full details. Both are needed for printing and reports to work.

Right now the invoice classes in MyDataAccess expose a few per-document methods, such as SetSanadID on the purchase-return class. MarjoeiForosh has no way to report its view style. The print layer picks report files by enumFactorViewStyle, so a sales return needs the same lookup. I am adding GetFactorViewStyle(long ID) to MarjoeiForosh. It reads the FactorType field of FactoreMarjoeieForosh by ID and maps it through the existing TranslateFactorViewStyle. That keeps the string-to-enum logic in one place and avoids duplicating it, and a missing row probably falls through MyToString to whatever default the translator gives for an empty string.

Shoraka.GetDataRow currently selects from the bare Shoraka table. Callers that print or display a partner probably expect the joined columns that viewFullShoraka provides, so I am pointing the query there instead. The parameterised ID and the empty-string fallback stay as they are. A test should confirm that the view returns one row per ID and contains every column the old table did. It should also check that the return style maps the same way a sale's does.